The existing test assumes the "ExampleGame" card is first in the Core.GetModulesPageInfo() reply. Now that a second game module (KanColle) loads next to it, that assumption is fragile. The test should find the card for its own module no matter how the cards are ordered.

Right now the test parses the Core.GetModulesPageInfo() reply and reads cards[0]["MODULE_INFO"]["MODULE_TAG"], expecting "ExampleGame". That worked while only one module showed a card. With the KanColle module now loaded by ModuleManager, the page reply carries several cards. Their order probably follows however modules get loaded or registered, which I shouldn't depend on. The new KanColle tests already pick their card by MODULE_KEY, so I'll use the same approach here.

I'll cast the parsed JsonData to an enumerable of JsonData and use Single to match MODULE_KEY == "Global". Then I assert the MODULE_TAG is still "ExampleGame". Using Single instead of First also makes the test fail if there are duplicate Global cards. That is a useful thing to pin down. Each card is assumed to have a MODULE_KEY. The rest of the test is unaffected.